The scan tests cover only the basic junk types. Shortcut handling (a .lnk is junk only when its target is gone) and the ShellShortcut path reader have no tests, and these tests run where no Windows shell exists to create real shortcuts. The sorted result rows used in assertions also depend on the current culture, so names starting with "~" or differing only in case can come out in a different order on different machines. The tests need a way to build shortcut files, and row order that is the same everywhere.

Today Rows takes each item in livScanFile, makes "file name|type" from the text and the third subitem, and sorts with the default string comparison, which depends on culture. That works for the existing assertion, but I want to assert on rows like "plain|Empty folder" before "~empty|Invalid folder". Culture-aware comparison can weigh or ignore punctuation such as "~" and can order case differently, so the expected arrays might not match on every machine. Passing StringComparer.Ordinal makes the order plain code-unit order. The existing "a.tmp", "b.TMP", "empty", "found.000", "zero.txt" expectation is already in ordinal order, so that test should keep passing. I should still run it to be sure.

For shortcuts, I need real .lnk bytes without a shell API, so I will have TestHelpers write a small binary link by hand. It gets the 0x4C header size, the shell link CLSID and a flags word, which is 1 (ID list only) when basePath is Nothing and 3 (ID list plus LinkInfo) otherwise. Zero padding fills the header to 0x4C bytes, followed by a tiny 4-byte ID list. When a base path is given, a LinkInfo follows. Its 28-byte header holds the total size, header size, the local-base-path flag, offsets, and a zero network offset, then the NUL-terminated base path and suffix. I encode with UTF8, which is fine for the ASCII temp paths these tests use. The reader probably treats these as ANSI strings, so that needs a check.

The tests should pin down three things. ShellShortcut.Path must join base path and suffix, and must be empty when there is no LinkInfo. A scan must list only the link whose target is missing, as "Invalid Link file", and leave a link to an existing exe alone. Ordinal sorting must put the "~" folders after plain names.